The chart crashes when every row in the report is hidden (IsShowHide = 0). The column-type lookup reads the first visible row and throws on an empty table. The later pass that counts hidden rows also never finds any, because it works on the table after the visible-only filter has been applied. The chart should draw without error when no rows are visible. The hidden-row count and its offset adjustment should reflect the rows that are really hidden.

Right now, when ReportTable has rows, the code narrows it to visible rows only. After that, ColumnTypeID reads ReportTable.Rows[0]["ColumnType"] without any guard, and the comment openly says an empty table throws. Further down, NonShowCount is made as a copy of ReportTable and filtered on "IsShowHide = 0" to get the highest SeatNumber among hidden rows. That value gets the final say on the offset when it is 1..7. If the earlier filter has already cut ReportTable down to visible rows, this second filter can never match. So the hidden-row logic is probably dead, and it fails in exactly the all-hidden case where it matters.

I will take a copy of ReportTable into AllRowsTable before any filtering, and build NonShowCount from that copy. I prefer a full snapshot to reversing or clearing the RowFilter later, because the later code also needs the filtered view to stay as it is. For the column type, an empty table falls back to 0. That means neither the ColumnTypeID == 1 branch nor any other type branch is taken, and nothing is indexed. I still need to check that the rest of the drawing code copes with zero visible rows and type 0. Tests should cover an all-hidden table (no exception, hidden SeatNumber is picked up), a mixed table (the column type comes from the first visible row), and an empty input table.